The speedometer reads about half the bus's real speed. Speed() in CarController should return the true ground speed in mph, as set by the rear wheel's rpm and radius, so the on-screen "Speed" figure matches how fast the bus actually moves.

Speed() currently multiplies wheelRR.radius by π, rpm, 60 and then converts to miles, so each turn counts as πr. That is half the circumference. A wheel turn covers 2πr, so every reading comes out at half the true value. The existing comment shows the same mistake: it gives about 29 for radius 0.5 at 500 rpm, where the correct figure is about 59. The fix is to add the factor of 2 so the distance per turn is 2πr, and to correct the comment's worked example. I keep the unit chain as it is: rpm × 60 for turns per hour, /1000 for km, ×0.621 for miles. I also keep reading only the right rear wheel, since that is not the cause of the error.

The job test that drives the bus forward for one second asserts "Speed: 11 mp/h". That expectation has to double to 22. I'll add a short note there that this matches the bus's own speed of about 10 m/s, so the test checks the physical value rather than whatever the formula happens to print. Any other place that shows or relies on the speed figure probably needs a look too.